In the Update method of GUISaltyLiquoriceAnimator, the three level reward limits read from the blackboard sit in locals named l1, l2 and l3. Those names are terse, and l1 looks a lot like "11". The locals should have clear, descriptive names so the method is easier to read and maintain, with no change in behaviour.

Update reads the player's score and then reads LevelRewardLimit_1 through LevelRewardLimit_3 from the "Game" blackboard section into locals called l1, l2 and l3. It packs them into the rewardLimits array and then allocates a float array named rewards of size 3. The short names give no hint that these are reward thresholds, and "l1" is easy to misread as the number eleven. I'm renaming them to limit1, limit2 and limit3, which match the blackboard keys and the rewardLimits array they feed.

This is a pure rename of method-local variables. The blackboard keys, the read order and the array contents stay exactly as they are. I still need to check whether anything later in Update uses l1, l2 or l3 directly instead of going through rewardLimits, and update those uses too. Since behaviour doesn't change, no new test is needed beyond the file still compiling and the reward animation working as before.